When the database is created or updated, stored procedure creation stops with an exception if a procedure's script is not embedded for the current server type. On HANA, some scripts are probably absent. The other procedures should still be created, the version should still be recorded, and the missing script should be logged.

Right now the loop over GetObjects<StoredProcedure>() calls CreateProcedure on every procedure. ReadScript resolves the embedded resource by exact name or by a suffix match. If it finds nothing, it throws "Não encontrado o script [...] da procedure [...]". One missing script therefore stops the whole create or update run before SetVersion and OnAfterCreate/OnAfterUpdate. Catching that exception around CreateProcedure is tempting, but it would also swallow real SQL failures. I prefer to check first. I'll pull the resource lookup out of ReadScript into a shared helper, then add a method that lists the script names not found for the chosen dialect: ".Hana.sql" when Connection.Instance.IsHana is true, otherwise ".sql".

A procedure that lacks any of its scripts is skipped entirely, so it is never half-created, and the log warning names each missing file. Procedures with all their scripts behave exactly as before. A test should run the HANA setup against a fresh server. It should check that DBVersion is written, that a second connect changes nothing, and that the LCDPR export still works.